Notification types are spelled inconsistently across the UI. Some subscribers use Add and Any, others use Create and All, which makes it easy to match the wrong event. The audit risk form's case subscriber should use the single uppercase set (CREATE, UPDATE, DELETE, ALL) now used everywhere, and keep reacting to the same events.

This form registers for DDCase notifications with NotificationType.All and keeps the returned cookie, where -1 means nothing was registered, so that Stop can unregister. In OnEvent it switches on Add, Delete and Update. Each case uses listView.Invoke to marshal ThreadSafeAddCase, ThreadSafeDeleteCase or ThreadSafeUpdateCase onto the list view's thread. Other sinks in the project mix Add with Create and Any with All. The diary control, for example, raises LocalObjectEventArgs with Create. It is unclear whether Add and Create are really the same value. If they are not, a sink that matches only Add would probably miss creations raised as Create. Moving every caller onto one uppercase set removes that doubt. Keeping both spellings as aliases would leave the trap in place.

For this file the change is purely a matter of names. The registration becomes NotificationType.ALL and the cases become CREATE, DELETE and UPDATE. The Invoke dispatch and the cookie handling stay the same. Every other subscriber and publisher has to switch too, and the notification service's own matching of ALL still needs a look. A test should check that CREATE, UPDATE and DELETE events for a DDCase each reach the matching ThreadSafe handler, and that registering with ALL delivers all three.